When a race finishes, thruster vehicles keep driving forward under full thrust. Instead, they should stop pushing forward and coast to a halt once the race ends, so that finished craft don't race on past the line indefinitely.

In VehicleThruster the forward-thrust section always starts with thrustScale at 1. When steering input exists, that value is scaled further by ThrustCurve while turning. Nothing in the vehicle knows that the race is over, so forward thrust continues after the finish. The base Vehicle class probably gets, or already has, a virtual Shutdown hook that the race logic calls at the end. I plan to override it here so it sets a private flag. The forward-thrust code will then start from zero instead of one when that flag is set.

Zeroing the scale, rather than disabling the component or zeroing velocity, lets the craft decelerate naturally through whatever drag the physics already applies. Turning and turbo code keep running, so the craft still reacts physically. I still need to check whether turbo contributes forward force outside thrustScale. I also need to wire the race-end call site to Shutdown. A test should end a race and assert that forward thrust stops and speed drops toward rest.